Configuring a booth a second time in FairBoothSpawner stacks a new booth model on top of the previous one, so the old model stays in the scene. Each reconfiguration should leave only the newly selected booth. The logo download request should also be released once the download finishes.

Right now the config method instantiates `_boothModelPrefabs[BoothTypeID - 1]` under the spawner's transform and overwrites `_booth` with it. If an earlier call already created a booth, that instance stays as a child and is never cleaned up, so switching from one booth type to another leaves both models in the hierarchy. The fix is to destroy `_booth.gameObject` just before instantiating the replacement. Hiding it or reusing the same instance would not help, because a different BoothTypeID needs a different prefab. On the first call `_booth` is null, so the guard skips the destroy. `Destroy` is deferred until the end of the frame, so for a moment both models exist. I don't expect that to matter, but it is worth keeping in mind.

`LoadLogoTexture` creates a `UnityWebRequest` and never disposes it. I'll switch it to a `using` declaration so the request is disposed when the coroutine ends, the same change I'm making in the other loaders. The test configures one booth type and then reconfigures it with another. It should assert that the new BoothModel8 clone is present and that BoothModel2 no longer appears under BoothCafe.